The SQL coroutines in UnityForSQL — SQL_User, SQL_Login, SQL_Comment, SQL_Purchase and SQL_R_Users — take parameters with prefixed names such as u_device_id, l_loc_lng, c_comment, p_link and r_field. Each one then copies every parameter into a local variable that has the plain name. This is noise: the copies add no behaviour and make every method longer to read. The parameters should carry the plain names directly. The default values, the form fields, the URLs and the results must stay exactly as they are. This is pure cleanup, in step with similar tidying in other scripts.

Each of these coroutines declares parameters with a one-letter prefix and a default of "0". The first lines of each body copy those parameters into locals with the unprefixed name, for example string device_id=u_device_id. After that the bodies use only the locals: the WWWForm AddField calls in SQL_User, SQL_Comment and SQL_Purchase, and the query strings in SQL_Login and SQL_R_Users. The copies are never changed, so they are plain aliases of the parameters. A string is an immutable reference type, so copying it gives no protection either.

The smallest fix is to rename each parameter to the name its local already uses and drop the copy lines. The bodies then read exactly as before with no further edits, and the "0" defaults stay. Keeping the prefixed names and rewriting the bodies to use them would also remove the copies. But it would touch many more lines and leave the less readable names. The same kind of cleanup is going into other scripts: single-use temporaries folded away in Tracker, AutoGetParems, TakingPictureManagerClass and the glasses managers.

The risk lies with callers that use named arguments. Positional calls such as StartCoroutine(SQL_R_Users(field,value)) are unaffected. But any call written like SQL_User(u_device_id: ...) would stop compiling. I will search the project for the old prefixed names and fix any that turn up. The methods are probably private, which makes this less likely but still worth checking. I also need to confirm that none of the new parameter names clash with a field that the body meant to read. Each local already shadowed any such field, so the behaviour is the same. A test, or a quick manual run, should show that each request is unchanged: the same form fields and values, the same URL strings, and the defaults of "0" still applied when arguments are left out.